The transfer-request screen has three problems. Searching by reference, barcode2 or product code finds a product, but the summary grid still lists every product's transfers, so the search has no visible effect. Selecting summary rows (a sender site and receiver site pair) fills the detail grid with lines from unrelated pairs that merely share a site. And when creating transfer slips fails, everything is rolled back but the screen still says "Transferts crées" and gives no error. Users need the product filter to apply, the details to match only the selected pairs, and a clear message on failure.

Today Afficher takes an argument, and the search handler passes rfp.produitid into it when the text matches a reference, barcode2 or product code. The comment there even says Afficher does not use it. The query that builds Listedet2s filters on dates, selected sites and modeetat, then groups by siteid and siterecepteurid. Product never enters that query, so the search only triggers a refresh. I'll turn the argument into a nullable product id with `obj as long?` and add a condition that is true when it has no value and compares x.produitid otherwise. This keeps Afficher(null), which runs after slip creation, showing everything as before. One thing to check: `as long?` only works if produitid is boxed as a long. If it is an int, the cast quietly gives null and the filter never applies, so I need to confirm the type on rfp. Then I'll fix the comment so it says the rows are limited to that product.

The detail query for gridControl3 loads the matching detdemandetransfertsviews and then keeps rows where the siteid is anywhere in lsdata1 and the siterecepteurid is anywhere in lsdata2. Those two lists are probably built in parallel from the selected summary rows, one entry per selected pair. Checking them separately is a cross-product. If A→B and C→D are selected, A→D and C→B lines also show up. The fix is to match by index, so a row passes only if some position i has lsdata1[i] equal to its siteid and lsdata2[i] equal to its siterecepteurid.

I thought about building a set of tuples instead. But indexing over Enumerable.Range keeps the in-memory style already used after ToList() and needs no new types. I'll bound the range by Math.Min of the two counts so a length mismatch can't throw an index error.

Slip creation runs inside one transaction on _context. The inner catch rolls back and then swallows the exception. Execution falls through to close pb2 and show "Transferts crées", which is wrong after a rollback. I'll rethrow after RollbackTransaction. The error then reaches the outer catch, which already closes pb2. That catch currently discards the exception, so I'll capture it and show ex.Message with DXMessageBox. The success message and Afficher(null) then run only after a commit. Both comments need updating: the one saying the exception is not rethrown, and the one saying the message appears even after a rollback. After a failure, the grids are not refreshed, which is fine because nothing changed. The existing finally block stays as it is. I should check that closing pb2 twice, in the outer catch and in whatever the finally does, is harmless.

The rethrow is bare `throw;`, so the original stack trace is kept. The message shown is the raw exception text. That is basic but far better than silence. Inner exceptions from the database layer may need unwrapping later.

Tests should cover four things. A product search should show only summary rows whose lines carry that produitid, and Afficher(null) should be unaffected. Selecting two crossing pairs should show only lines for those exact pairs in the detail grid. A forced failure during slip creation should leave no committed slips, skip "Transferts crées", and show the error text.